In the menu scene the daily reward screen can't be dismissed by tapping it. Once shown, it stays up until the scene reloads. It should close when the player presses on it, like other popups do. Separately, the rank-up popup in Missions lacks the labels the mission code expects.

The test scene builder creates the DailyReward object with only the DailyReward component. It has reward and tick children but nothing that reacts to a press. The dismiss behaviour belongs to the shared Popup component, probably through an OnPress handler that hides the object. So rather than writing close logic into DailyReward, I attach a Popup to the same GameObject. That keeps one dismissal path for every popup. The menu test should open the reward, wait 0.5, send OnPress true to DailyReward, and assert it is no longer active. It should still check afterwards that restarting "Menu" does not show it again.

Missions now has rankLabel2, NewRewardLabel2 and NewRewardDescription2 fields. The builder has to create UILabels for them under NextRankPopup, before Fill runs. Otherwise Fill or the mission code probably finds nulls when the rank-up popup is populated.